Pasting copied cue metadata onto several cues can apply a kinetic text look whose grid is too small for one target's text. The paste should refuse that look before any cue changes, so the selection is never left half-edited or holding a look that cannot render its own text.

Today PasteMetadata filters the targets down to cues of the matching type. It collects those whose appearance, style, fades or VTT profile differ into edits, then applies them all in one ChangeLive call. Nothing checks that the pasted Graphic settings suit each cue's own TextOverride. A kinetic look with a small grid, copied from a cue that says "Hi", can therefore be stamped onto a cue with much longer text. I want to validate first: loop over edits and call KineticSettings.ValidateText with the pasted appearance's Graphic and each clip's text, all before ChangeLive runs. That way one bad cue throws before anything is mutated, and I avoid rolling back partial edits. Cues that end up outside edits are never checked, which is fine because they are not changed.

The test builds a dense 8×8 kinetic look on a cue holding "Hi". It pastes that onto a short cue and onto a cue with a twenty-character phrase. It asserts that the paste throws InvalidDataException, and that the short cue, even though listed first, still has its original appearance.